For long (numeric) auto-count fields, the first row inserted into an empty table gets NULL instead of a number, because there are no existing values to count from. The first row should get 1, with later rows continuing to count up as they do now.

For OrgOdbValLong, the auto-count value is built as a subquery that takes MAX of strAutoCountFieldName over the table's rows, leaving out the row being numbered via the RECORDNO_FIELD_NAME <> @RecordNo filter, and then adds 1. That works when other rows exist (1..7 gives 8). But MAX over no rows is NULL, and NULL + 1 is NULL. So the first row of an empty table, or a table whose only row is the one being numbered, gets NULL, and the comment even says so.

The fix is to treat a NULL maximum as 0 by wrapping the subquery in ISNULL(..., 0) before adding 1. This keeps the single-expression form and the exclusion of @RecordNo as they are. The string counter case is separate and probably needs its own look for the same empty-table behaviour. Tests should check that an empty table yields 1, that existing values 1..7 yield 8, and that a table holding only the current row yields 1.